The TimeSpan-to-string JSON converter is registered, but controller endpoints ignore it, so values like "08:30:00" are not read or written as intended. Returning entities whose navigation properties point back at each other fails with a cycle error. Saving DateTime values on the PostgreSQL database also fails. Controllers should honour the converter, serialize these object graphs, and store DateTimes without errors.

Right now the converter goes into the JsonOptions from Microsoft.AspNetCore.Http.Json. Those options only configure minimal-API endpoints. Our endpoints are MVC controllers added with AddControllers, and they read the Mvc JsonOptions, so the converter never reaches them. I'll switch the using to Microsoft.AspNetCore.Mvc and register the converter through JsonSerializerOptions. In the same place I'll set ReferenceHandler.IgnoreCycles. I prefer that to Preserve because Preserve adds $id/$ref metadata and changes the JSON clients receive. The cost is that a repeated back-reference comes out as null, and callers should know that. Setting the options here is also simpler than writing DTO projections for every action. For PostgreSQL, DateTime values are meant to be stored as "timestamp without time zone", so I'll turn on Npgsql.EnableLegacyTimestampBehavior. It has to be set before the builder is created, ahead of any Npgsql use.

A second TimeSpanConverter declaration exists in another file, and the two clash. I'll make both partial and remove Read and Write from the other file so that only one implementation is left. That file's Read threw FormatException on unparseable text. I still need to check how this file's Read handles bad input. Tests should cover a controller round-trip of "08:30:00", serializing an entity with a back-reference without an exception, and saving a DateTime whose Kind is Unspecified.